When a bundle's load finishes and some of its assets are still needed, the AssetBundle stays loaded. Nothing tracks it after that, so clearing the bundle cache or cleaning up the loader never unloads it, and those bundles leak for the rest of the session. Also, a second request for a bundle that is already waiting is dropped instead of being attached to the load in progress. Cleanup should release every bundle the loader left open, and concurrent requests should share the pending load.

Right now the completion path calls `assetBundle.Unload(false)` only in the branch where all assets have been loaded. In the other case the bundle is left open and nothing remembers it. Both cleanup paths clear `_cachedAssetBundles`, but that dictionary maps `BundleProcessingItem` to `AssetBundle` and probably doesn't cover every bundle left open there. So nothing ever unloads those bundles. I'll keep a list of the bundles left open and add them on that else branch, with a `Contains` check so a bundle completed more than once is stored once. I'll add a private helper that unloads each one with `Unload(true)` and clears the list, and call it right after `_cachedAssetBundles.Clear()` in both cleanup places. One of those places raises `ClearedUp` afterwards. I use `Unload(true)` because at cleanup the loaded objects should go as well. I'll guard each entry with the Unity bool conversion, since a bundle may already have been destroyed elsewhere.

Separately, when `loadedProcessing` exists and `IsWaitng()` is true, the method returns null without recording the new requester. I'll call `loadedProcessing.AddReference(bundleItem)` first so that requester is tied to the pending load. I still need to check that `AddReference` tolerates the same item being added twice.

Tests should check three things. A partially consumed bundle is unloaded after either cleanup. The list is empty afterwards, so a second cleanup does nothing. A request made while a load is waiting ends up referenced on that load.